Several designer forms still set `DataType` on their edit fields with the old, overlapping `BoDataType` names from Nampula.UI, such as `dt_ABS_ENTRY`, `Alpha`, `dtALPHANUMERIC`, `Decimal`, `adDecimal`, `bo_Float` and `dtMONEY`. The combo settings `ShowTextCombo` and `ValueAlign` have the same problem. The UI library now uses a small set of Portuguese names: `Inteiro`, `Texto` and `Valor` for data types, plus matching combo options. Every form, including the contract screen for card reconciliation, should use these names. Each field must keep the kind of data it handles today, and the forms must build and open in the designer as before.

In this contract form, four edit controls declare `BoDataType.dt_ABS_ENTRY` as their `DataType`: `wsUrlEdit`, `wsChaveDeAutorizacaoEdit`, `wsChaveAutorizacaoRawDataEdit` and `wsChaveAutorizacaoEncryptedDataEdit`. Their other designer properties stay as they are: anchors, `DataSourceInformation = null`, locations, names, and `AllowMouseWheel = false`. `wsUrlEdit` also keeps `Enabled = false`. Only the enum member name needs to move to the new vocabulary.

The cause is that the `BoDataType` enum exposes many synonyms for a few concepts. Some read like SAP-style names (`dt_ABS_ENTRY`, `dtMONEY`), some like ADO-style names (`adDecimal`), and some are plain words (`Decimal`, `Alpha`). Forms across the solution picked these at random. The consolidated set has three names. `Inteiro` covers integer or entry-key types. `Texto` covers alphanumeric types. `Valor` covers numeric and monetary types. `dt_ABS_ENTRY` is an integer entry key, so the faithful mapping here is `Inteiro`. I am keeping the translation strictly mechanical and not rethinking each field while renaming. Integer typing on a URL field and on authorization-key fields looks odd, and whether these should really be `Texto` deserves its own look. That decision belongs in a separate behavioural change, not in a rename pass, so reviewers can trust that nothing functional moved.

I am editing the designer source directly rather than adding compatibility aliases to the enum or casting numeric values. Aliases would keep the confusing synonyms alive. Raw casts would hide intent and break if the enum's underlying values shift. The designer will re-serialize whatever name it finds. Fixing the source once keeps it stable, and it keeps the files consistent with the sibling forms. In those forms `Alpha` and `dtALPHANUMERIC` become `Texto`, and `adDecimal`, `Decimal`, `bo_Float` and `dtMONEY` become `Valor`. Two fields set to `Valor` also set `DecimalPlaces = 6`. Whether that still takes effect under `Valor` probably depends on the library, so it needs a check.

The same pass has to cover the combo enums. `eShowTextCombo` values such as `Default`, `Yes` and `Only_ID` map to `ShowDescription` or `ShowValue`. `eValueAlign` values such as `Default`, `InLeft` and `vaLeftJustified` collapse to `Left`. The tricky cases are the `Default` entries. I need to confirm what `Default` resolved to before choosing `ShowDescription` and `Left`, because a wrong guess silently changes what the combo displays. Any remaining designer files in the solution that use the old members need the same treatment. A solution-wide search for each old member name is the reliable way to find them. I should also search non-designer code that compares or switches on `DataType`, since it may still reference the old names.

Verification comes down to the build succeeding and each affected form opening in the designer. The designer must keep the new names rather than rewriting them. At runtime, a test should check that each converted field still accepts and formats the same input as before. Integer-only entry should still hold for the four fields here, and decimal precision should still hold for the `Valor` fields. The combos should still show the same text and alignment.